In the adjustment (Abgleich) window, changing the uiver value runs the uver handler instead of its own. A uiver edit may then act on the uver setting and leave uiver alone. Each field should act only on its own setting, or the calibration is wrong.

In the designer setup, numericEdit_uiver's ValueChanged event is wired to numericEdit_uver_ValueChanged, the handler for the other field. Its KeyPress event already goes to numericEdit_uiver_KeyPress, so only this one hookup is wrong. It looks like a copy-paste slip from the uver block. Whatever the uver handler does, such as queueing a command into s_senden for timer1_Tick, probably runs with the wrong value or target whenever uiver changes.

I could make the shared uver handler check the sender to tell the two fields apart. But every other field here has its own handler, so the right fix is to point the event at numericEdit_uiver_ValueChanged. I still need to confirm that this handler exists in the code-behind and builds the uiver command, not a copy of the uver one. If it is missing, the form will not compile. I also want to check whether it runs when uiver_abfragen polling writes a read-back value into the field, because that could send the value straight back to the device. A test should confirm that editing uiver queues exactly the uiver command, and that the uver field and its setting stay unchanged.